Native backups built from a config misbehave in several ways. On the first run, when the config has no database file names yet, the backup is built before the names are filled in, so the file list it uses is empty. Striped backups to the local file system turn blank path entries into backup devices. Mirrored backups take the first mirror entry even when it is blank and only later ones hold a path. Options and mirror settings are applied in the wrong order. Backups should use the real file list, only non-blank paths, and the intended settings.

In CreateBackup, CreateBackupFromConfig runs first and Config.DatabaseFiles is filled from UpdateDataFileList only afterwards. The comment there already admits that the Files converter has read the list by then, so a config that arrives with no database files produces a backup with none. The fix is to do the fill before the object is built and wire PercentComplete and Information after it. I considered re-running the Files converter after the fill instead, but moving the fill is simpler. It also fits the existing guard, which only fills when the list is empty, so configs that already name their files are untouched.

The pipe in the builder adds Options before MirroredLocations. The MirroredLocations converter's own comment says that mirrored media must be formatted and that Options "runs later" and sets something that follows from that. That assumption does not hold today. I'll swap the two so Options comes last, which matches what the mirror converter expects. I still need to check what else Options touches, to make sure running it after the mirror step doesn't change non-mirrored backups. Without a mirror converter step in between, the relative order of the rest should not matter.

The striped converter's predicate already requires at least one non-empty entry, but the action adds every entry of StripedBackupFiles as a File device, blanks included. I'll apply the same non-empty filter in the action so the condition and the output agree. The mirror converter calls First() on MirrorBackupFiles, and that can return an empty string when the real path sits later in the list. Using First with the non-empty predicate fixes that. I should confirm that this converter's own condition guarantees at least one non-empty mirror entry, because otherwise First would throw where it used to return a blank.

Tests should cover several cases. A config with empty DatabaseFiles should produce a backup whose file list matches UpdateDataFileList. Striped entries mixing blank and real paths should yield devices only for the real ones. A mirror list whose first entry is blank should mirror to the first real path. With mirroring on, the settings from Options should still be in force on the final backup object.